Hit feedback and fades on the player body misbehave in a few cases. If the body is turned blue and then turned back before the fade ends, both fades keep running and fight, so the player can be left in the wrong colour. A hit computes a recoil offset but the torso and legs never move with it. Bodies without the body or legs pivots can throw while emoting. Bodies without the damage head pivot never get their clothing rigged. Each of these should behave: the latest fade wins, hits visibly knock the body, and incomplete rigs neither crash nor lose clothing.

Blueify and UnBlueify each start a coroutine and flip isBlue at once. The flag stops a repeat call from restarting the same fade. It does not stop the opposite fade from starting while the first is still running. Blueify followed quickly by UnBlueify leaves BlueifyOverTime and UnBlueifyOverTime stepping the colours at the same time, and whichever finishes last decides the final look. That may not match isBlue. I want to keep a single Coroutine handle for the blue fade. Each entry point stops the handle if it is set, then stores the new one. Because the isBlue guard stays, repeat calls are still ignored. The only change is that a reversal now cancels the fade in flight. The new fade starts from whatever colour is on screen at that moment, so I should check that the fade coroutines read the current colour rather than assume a fixed starting point.

In the damage path, recoilOffset is scaled from damage, clamped to 0.1 to 1 and multiplied by 0.2, but the torso and legs are never moved by it. I'll set bodyPivot and legsPivot to their default local positions plus the offset converted with transform.InverseTransformDirection. Each is null-checked, because not every body has both. Setting the position from the defaults, instead of adding to the current position, keeps repeated hits from piling up. This follows the same "reset then apply" idea the head tilt already uses. I still need to confirm that defaultBodyPosition and defaultLegsPosition are captured before the first hit, and that something returns the pivots to rest afterwards. Otherwise the body stays displaced.

LateUpdate forces bodyPivot and legsPivot to identity rotation while emoting, with no null check. A rig missing either pivot would throw there every frame while locked. I'll require both pivots in that condition, so emoting on such a rig just skips the override.

When clothing is rigged, the branch that zeroes headPivot_damage, calls clothing.Rig and restores the rotation is probably guarded on that pivot existing. Bodies without it currently get no clothing at all. I'll add an else branch that calls clothing.Rig with the same arguments, without the rotation dance, and still calls Util.MaximizeBoundsForAR.

A test should cover several cases. Calling Blueify then UnBlueify mid-fade should end unblue. A hit should move the torso and legs by an amount that grows with damage, and a second hit should not stack on the first. Emoting should not throw on a rig without pivots. A rig without headPivot_damage should still get its clothing.